Inside the per-employee loop, the default health plan is recomputed from companyHealthPlanList every iteration, even though that value never changes. It should be found once and reused for each employee, so all employees start from the same default.

Before the loop, healthPlan is set to the first entry in companyHealthPlanList whose MinCostPlan is non-empty. That is the company-wide plan to use, and an employee's actual plan can replace it for that employee only. Inside the loop, healthPlan is reset to that default before each employee. The reset is needed because an earlier employee may have replaced it. But the code does the reset by running the same Where/FirstOrDefault over the list again for every employee. That is repeated work, and it means the same rule is written in two places.

I'll keep the first lookup in a local, defaultHealthPlan, and have the loop assign from it. A reference copy is fine as long as nothing changes the plan object itself rather than just reassigning the variable. I should check that the loop never sets properties on healthPlan. If no plan qualifies, the default is null, which matches what FirstOrDefault returned before. A test should cover an employee who overrides the plan followed by one who doesn't, and check that the second gets the company default.